The P53 303 game, where the player draws an angle by joining dots on a three by three board, cannot yet be set up by the test scene builder. So no test can play it, and its scoring of a drawn shape goes unchecked. The builder should produce a playable board with nine numbered dots. A test could then drag a line through chosen dots, submit it, and check the score and the correct count.

The scene builder chains AddScene registrations, one per game type. Each sets up the children that a manager expects at run time, such as the bullets for the space invader ship or the pieces for the gem. P53_GameManager_303 has no entry yet. Its board under dotStyle3x3 therefore has no dots, and the line prefab probably lacks the sprite component that the drawing code uses. I'll register it with nine P53_TriggerScript_303 children named Dot1 to Dot9, numbered by row. Each gets dotID, columnX = i % 3 + 1 and rowY = i / 3 + 1. The manager probably looks dots up by tag and name, so each is tagged "Two". Each also gets a BoxCollider2D so the drag detector can meet it, and a TweenAlpha on blinkSpriteClass if one is missing. The UI2DSprite and TweenAlpha are added only when absent, so existing components are not duplicated.

The test should check both outcomes for the right angle question. Drawing straight down the middle column through 2, 5 and 8 is marked wrong. Drawing 2, 5, 4 scores and raises the correct count to 1. DrawThrough relies on Find("DotN"), so the names must match exactly.